The game HUD repeats many gameplay numbers that the game rules already define elsewhere. Examples are the four skill slots, eight gear slots, the 30-star gear cap, the 32 weapon tiers in groups of four, the 50-summon pity, the companion level cap, the owned-effect ratios, the tower, dungeon and burst timers, the 12-hour offline cap, the 2-hour buff cap, and 30 stages per map. When a rule changes, the HUD goes on showing the old value or loops over the wrong count. The HUD should take every such value from the game's own definitions. The screen should look the same as it does today.

GameHud builds and refreshes its panels from bare literals. Several places loop `for i < 4` for skills and `i < 8` for gear. The weapon grid uses 32 tiers, with `t / 4` for grade and `t % 4` for step. Labels and bars use other literals: `star >= 30` for the max-star label, `50 - count % 50` for "확정까지", `>= 12` for the companion level cap, and `0.2` and `0.1` for owned effects. The companion info adds `1.5` seconds. The stage bars divide by 45.0 and 30.0, and the burst bar by 10.0. The offline cap checks `43200`, the buff cap checks `7200`, and `% 30` gives the stage within its map. Missions use `i == 5`, and the notices loop uses `Mathf.Min(3, ...)`. None of these are tied to the rules the battle and player code actually use, so the HUD drifts quietly when balance changes.

My plan is to read each value from the definition that owns it. That means Balance for skill slots, gear slots, max star, weapon tiers and per-grade count, pity interval, companion values, tower, dungeon and burst durations, buff cap and stages per region. Offline cap comes from Offline, the shown-patch count from Notices, and the special mission from the Mission enum. For gear slots I loop to `Balance.GearSlots.Length` rather than a separate count, so the array and the loop cannot disagree. I could instead add named constants local to GameHud. That would only move the duplication, so I'm not doing it.

Types need care. The bar ratios used double literals like `45.0`. If `Balance.TowerTime`, `DungeonTime` or `BurstSeconds` turned out to be ints, the division would still be floating point only if the numerator is double. `battle.TowerTime` etc. are cast to float for CeilToInt, so they are probably double, but I should confirm. `CompanionAttackInterval` is concatenated into the string, so its type and value must print as "1.5" the way the literal did. `(int)Mission.AllRewards` must equal 5, and `Offline.MaxSeconds` must be 43200, or the labels change meaning. The weapon comment also needs fixing: the tier count is no longer "hard-coded" in UpdateWeaponPanel. What stays true is that GradeColors and weaponSprites must have at least as many entries as there are grades. If WeaponTiers / WeaponsPerGrade ever exceeded those arrays, indexing would throw, so that limit should be stated.

Some text is still literal, and I'll leave it for a separate look. The buff row still prints "/3번 남음" and "켜기 +30분". Several comments still quote 30 stages, 45 s, 12 hours and eight slots. The ten-summon buttons still check `>= 10`. The step label is computed as `WeaponsPerGrade - i % WeaponsPerGrade`, in both UpdateWeaponPanel and UpdateChanceText. It must stay consistent with the grid's `t % WeaponsPerGrade`, so tier 13 still reads grade 3, "3단계".

Other files are moving the same way. Renderer arrays are sized by an art-chapter count, and the music generator uses bar and step counts and a rest marker. So this fits a wider cleanup, and the HUD should not invent its own names for values that already exist.

A test should check that each referenced constant equals the literal it replaces: SkillSlots 4, GearSlots length 8, GearMaxStar 30, WeaponTiers 32, WeaponsPerGrade 4, PityEvery 50, CompanionMaxLevel 12, owned ratios 0.2 and 0.1, StagesPerRegion 30, MaxSeconds 43200, BuffCapSeconds 7200, and AllRewards 5. A HUD check with a sample player should also show identical strings for the "확정까지" count, the max-star label, and stage 31 displaying 1 and stage 60 displaying 30.